The library invokes the form's event callback on its own thread, so the handler updates controls off the UI thread. The tests cover for this by idling after each wait. Events should be handled on the window's thread, and the tests should wait only until their condition holds.

Today the form hands the library a delegate to CapturaEventoTPVPC_Latente directly, so the handler runs on the library's thread. Espera therefore keeps pumping messages for 500 ms after the condition first holds, because the handler may still be running when a test looks at the form. That hides the cross-thread access and slows every wait. I'll wrap the callback so it calls BeginInvoke on the form, which queues the handler on the UI thread.

Once events arrive through the message queue, Application.DoEvents runs the handler, and a condition that holds means the handler has finished. Espera can then loop only while the condition is false, still bounded by the 15-second limit. The dialog helper's timer currently closes the dialog only if f.Visible and DialogResult is None. I'll drop the Visible check and close whenever DialogResult is still None, probably because visibility is no longer a reliable signal that the modal loop is still open. Tests should pin down that the result text appears without any extra delay.